On Mono, the buy-offers group in the station production view does not show inside its panel. Its window is not parented to its container the way the complex tree, balance and component pages already are. It should show in place like those do.

The existing test, ComplexTreeBalanceAndComponentPages_ShowInTheirPanels, relies on a Mono quirk noted in its comment: a control's native window gets parented only if the window is created after its parent's. The test builds a complex and selects it in ComplexTree. For each listed control it compares c.Parent.Handle with what XplatUI.GetParent reports, reached through reflection. The list covers ComplexTree, the three ComplexBalance controls and ComponentProduction. Main.StationProduction.OffersGroup_Buy is probably built with its handle made before its container's, so it falls outside its panel. The fix most likely follows whatever pattern already fixed the other controls, such as forcing the parent's handle first or delaying creation, rather than a workaround specific to offers.

For the test, I add OffersGroup_Buy to the same loop instead of writing a separate test. That way the one Mono-parenting check covers it. I also rename the test to include offers. Reading c.Parent.Handle can itself create a handle, but the test still checks the native parent rather than just the managed one. The sell-side group may need the same treatment, which I still need to check.